The game data fields have misleading names that don't match what they hold. The trigger dictionary is called Npcs, the hint dictionary is called Cutscenes, and the end-of-game location is called Score. Loader properties are similarly misnamed. Rename them to reflect their real meaning so that code like the hint and special lookups reads correctly and is easy to maintain.

Right now GetAHint walks gameData.Cutscenes in key order. It calls IsSatisfied on each entry until one is satisfied and prints the matching Responses entry. Those entries are Hint objects, though, not cutscenes. Item verb handling likewise runs gameData.Npcs[number].Execute, but that dictionary holds Trigger specials keyed by the item's special-to-perform table. Nothing is functionally wrong. The names just mislead, and Score really holds the end location that ChangeLocation checks for. I'll rename these to Hints, Specials and EndLocation. I'll also align the loader properties and the location's first-visit special field, currently SouthLink, which is odd.

This is a pure rename, not a wrapper or alias, because the fields are internal and every user sits in this assembly. The call sites to cover are Trigger's ContinueAnotherSpecial branch, Hint's IsSpecialDone checks, the save/load serializer, the loader assignments and the tests. The save format keeps writing the same count, id and Triggered values, so existing saves should stay readable. Tests should still confirm Triggered state on Specials after a run, and that a hint is returned.